The code that decides whether a level's money objective is met is hard to read and easy to misjudge. A variable called `gross` actually holds the total of salesmen's wages, not gross income. The results screen does the same calculation with different names, and it counts "shops" where it means salesmen. Because of this, it is hard to check that the objective check and the results screen agree on whether the player won. I want both places to use clear, matching names for the same quantities, and no level's win or loss outcome should change.

In the objectives check, `wageBill` is set from `mh.baseWage`, and `gross` starts at zero. For levels 4 through 10, a loop runs once per object tagged "sales". Each pass adds `mh.netIncome[i]` to `net` through a throwaway local `inc`, and adds `wageBill` to `gross`. The win test then compares `net` with `gross` plus `hireSpending`, and, depending on the level, minus `comp` and/or plus a fixed 500 or 1000. So `gross` is the total wage bill, and the name suggests the opposite side of the ledger. The results script already calls that same sum `totalWageBill`, so I will use that name here too. I will also drop `inc` and add `mh.netIncome[i]` to `net` directly, the way the results loop will.

I am only renaming, not pulling the duplicated loop into a shared helper. Each case repeats the same loop, and so does the results script, so a helper is the obvious next step. But it would touch both files' structure, and it is worth doing only once the two sides are known to match. The goal here is that every comparison keeps exactly the same operands and operators, so that the `win` flag is the same for any inputs. Only one case runs per call, so the accumulator starting at zero at the top is still correct after the rename.

The matching change is in the results script. There, `shops` becomes `salesmen`, its loops use it as the bound, and the `shopNetIncome` temporary is inlined the same way. Both files still index `netIncome` by the count of "sales" objects. I am not changing that, but whether the array length always matches that count still needs a look.

A test should fix the current win/loss result for levels 4 to 10 over several combinations of `netIncome`, `baseWage`, `hireSpending` and `compensation`, including results exactly at the threshold, where the comparison is `>=`. It should also check that the results screen reaches the same verdict from the same inputs.